The logic that copies the bundled seed databases (Inspections.s3db and Inspections-Images.s3db) into place when they are missing exists twice, once in Main and once in UserSelection. UserSelection has its own copy because it is the first screen to read the database. If the two copies drift apart, one screen could seed differently from the other, or leave an empty database file that Main then treats as present. There should be a single copy-if-missing behaviour that both screens share. It must still never overwrite existing on-device data.

Today Main, after Platform.Init, checks databaseProvider.DoesDatabaseExist and DoesImagesDatabaseExist. For each one that is missing, it opens the matching asset and copies it into the file named by DatabaseName or ImagesDatabaseName, closing the output explicitly so the file is flushed before the next check. UserSelection's OnCreate repeats the same two blocks almost word for word. It has to, because it queries the database before Main runs, and a first query against a missing file would probably leave an empty file that Main's existence check then accepts. The duplication is the only problem here. Both copies behave the same today, but nothing keeps them that way.

I'll move the two blocks into one internal static method on Main that takes the Activity and the IDatabaseProvider. Assets comes from the activity that is passed in, so either screen can supply itself. I'm choosing a static helper over a base activity or an extension method because it is the smallest change. It keeps the code next to Main's startup, and UserSelection only needs to call Main.CopySeedDatabases. The explicit Close and its comment move along unchanged, and so does the missing-only condition, so existing data is still never overwritten.

Once UserSelection calls the helper, it no longer uses System.IO, so its using directive can go. Main's call sits in the same place inside its try block, so the error logging around it stays the same. A test should check three things: a missing file is created from the asset, an existing file is left byte-for-byte untouched, and each database is handled on its own when only one of them is missing.